The test world builder gives no way to start a test inside a real chapter scene. A test can place players, volumes and actors, but it cannot load chapter 1, or a later chapter, with its zone active, a working zone camera and the game in the playing state. Because of this, zone loading between chapters and the endurance and frost camera effects cannot be tested as they run in the game. Tests need one call that puts the game into a chapter the way its first checkpoint leaves it.

WorldScene currently builds pieces of a scene: players and actors with a kinematic Rigidbody, a collider and Health, plus trigger volumes. It has no way to boot into an actual level. The zone and endurance tests need the game started, a chapter scene loaded, its zone active and its main camera set up like a level's camera. The camera part matters because the master camera and effects such as the frost effect depend on it. So I'm adding a Chapter entry point. It calls Boot.Start, loads the scene through Engine.LoadScene, rigs the camera, sets the gamestate to Playing and returns ZoneManager.Instance.ActiveZoneObject. I'm also keeping constants for chapter 1's scene index and zone id, so tests can assert the active zone without literals.

I'm making the camera rig a separate public ZoneCamera method and not part of Chapter. After LaunchScene brings in the next chapter, that new scene's main camera needs the same rig, with DynamicCamera, LockedCamera, CameraTransitionController, CameraShake, DepthOfField34 and an orthographic GUICamera child whose AspectRatio points at it. Extra component types, such as FrostEffect, are added before ZoneCamera itself. That way ZoneCamera probably finds them when it initialises, but I still need to check its Awake order. Everything goes inside Engine.Build, so the components come up together the way a loaded level's would.

The scene-number overload lets a test start from the last chapter and check that loading wraps to scene zero. The tests should pin down the active zone after Chapter, the event sequence of commence, progress and complete, and a single ZoneReady after the next chapter is launched and re-rigged.